The chart plots set their automatic header, footnote and axis titles through RenderContext. That ties title defaulting to the rendering layer, even though it is just chart configuration. Plots should fill in auto-titles through the report-level chart utilities, with the resulting titles unchanged.

In refreshAutoTitles this plot reads labels from the dataset's label provider by fixed index. Index 0 goes to the header title, 2 to the category axis and 4 to the data axis. When the dataset is a TwoGroupsDataset, the category text also gets a localized "Group_Separator" and label 3 appended. Every assignment goes through RenderContext.setAutoTitle. The other plots do the same: the scatter and bubble footnotes, the series axis, and the combined plot, which clears the header with an empty string. So the dependency on RenderContext runs all through the plot package.

I am pointing each call at cytanor.report.DChartUtilities.setAutoTitle with the same title and text arguments, and I am using the fully qualified name so no new using directive is needed. It is a mechanical swap in every plot, with the label logic left alone. That only holds if the helper behaves the same way, so I still need to check whether it overwrites a title the user already set and how it handles an empty or null text. A test should confirm that the header and the concatenated "X by Y" category title come out identical for a TwoGroupsDataset.